The floor-matching check names its two tolerance tests flag1 and flag2, so a reader can't tell what each catches without decoding the math. Another file does the same check under different names. Give them descriptive, matching names so both places read alike. Behavior must not change.

The loop picks a floorKey for minZ. flag1 is true when minZ lies within 1E-3 of floor.Elevation. flag2 is true when minZ lies within 1E-3 of the floor's top, elevation plus height, and the comment says such a point goes to the floor above. The condition accepts a floor if flag1 holds, or if minZ is at or above the elevation and either the height is zero or minZ is below the top and flag2 is false. The logic is fine; only the names hide it. The other file already has the same check and is being moved to isAtElevation and isAtTop, so I use those exact names here instead of coming up with a third pair.

This is a pure rename. The tolerances, the parentheses and the break stay as they are. The comment that mentions flag2 also needs the new name, or it will point at nothing. No test changes are needed. The existing cases still hold: a point on a floor's elevation picks that floor, and a point within 1E-3 of the top, like 5.9995 with elevation 3.0 and height 3.0, skips it.